The playout engine settings persist only the media engine choice: engine type, remote host address and auto-close of manually played songs. Per-program preferences are lost between runs. These are keyboard shortcut style, go-press logging, audio editor temporary folder and hardware device connections. They should load and save with the rest.

Right now PlayoutEngineSettingsBase reads only the mediaEngine section from the XML document, covering the engine type, the remote host address and the auto-close flag. On store it writes only those same values under its root element. Anything else a program wants to remember, like whether to use the legacy player shortcuts or where the audio editor puts temporary files, has no home in this class. So it either lives elsewhere or is not persisted at all. I'd rather keep these settings next to the engine settings than spread them across each program.

To keep this class readable, I'm making it Partial. The new groups and their load/store code go in a separate part. The existing load and store functions then just call into it after handling the mediaEngine block, each before it returns True. Load has to clear the hardware device dictionary before refilling it, so a reload doesn't keep stale devices. It also has to cope with a document that has no hardware element. Store should replace any existing section elements rather than append duplicates. A test should round-trip every setting, including several devices by index, and check that older files without the new sections load with defaults.